The generated controller files in the Community Users area carry many using directives for namespaces they never reference. That clutters every file and hides which dependencies each controller really has. Some even point at other products' namespaces. These unused imports should go, and the build must still compile cleanly.

This controller file, in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace, imports Fenlalio.CommonLibrary.MetaModels.Expressions, Fenlalio.CommonLibrary.MvcBase.Grid and Fenlalio.ReferenceData.Mvc.Models.ReferenceData. I believe nothing in its body resolves a type through them. I plan to drop those three and keep the rest, such as MetaModels, MvcBase, the Querybuilder models and the ViewElements namespaces. The same cleanup applies to the sibling generated controllers and their partial files. Where a removal leaves a namespace that is actually needed, I change the import rather than delete it. An example is the Vortal.Translator.Entities import, which becomes Fenlalio.Translator.Entities.

The risk is that some of these usings supply extension methods or attributes that a quick scan misses. Removing one of those would break compilation or quietly pick a different overload. So I need to check each file's body before removing anything. If these files come from a template, the template probably needs the same trim, or the imports will come back on the next generation. There is no behaviour to unit-test here. What needs to hold is a full solution build with no new errors and no change in overload resolution.